Item slots in the newer prefabs nest the item sprite and its quality frame inside an "icon" container ("icon/icon" and "icon/background"). Our slot-filling code only knows the older flat layout, so in these prefabs the atlas sprite goes onto the container instead of the inner image, and the quality frame is never coloured. Stock slots, such as rewards or costs, get no quality frame at all, so they look different from inventory slots. Both item and stock slots should fill the nested layout correctly, keep working with the flat layout, and show the quality frame.

Today `FillItemInfo` looks up a child named "icon". It toggles that child by `item.IsValid()` and assigns the icon atlas to it directly. Separately, it looks up "background" on the slot itself and sets the quality frame from `UI.GetQuality(item.stock)`. `FillStockInfo` handles "icon" the same way but never touches a background. In a prefab where "icon" is a container holding its own "icon" and "background" children, the sprite lands on the container and the frame is missed. The icon-handling code is also duplicated between the two methods.

I'll pull that logic into one static helper that both methods call. The helper takes the atlas item, or null for an empty slot, plus a quality. It finds "icon" under the slot and hides it when there is nothing to show. Otherwise it puts the sprite on the inner "icon" if one exists, falling back to the container itself so flat slots still work. It then sets an inner "background" from `UI.GetItemIconAtlas(quality, false)`. Because the frame now lives under the container, hiding the container on an empty slot hides the frame too, rather than leaving a stale one. One consequence needs checking: with this approach a "background" sitting directly on the slot is no longer touched. I need to look through the prefabs to see whether any still use that flat background.

`FillStockInfo` evaluates `UI.GetQuality(stock)` even when `stock` is null. The helper returns before using the quality in that case, but I still need to confirm `GetQuality` accepts null. I'm using `transform.Find`, which only looks at direct children, so the lookup is strict. That is probably narrower than `FindChild`.

Tests should cover four cases. A nested slot gets the sprite on the inner image and the correct quality frame. A flat slot gets the sprite on "icon" itself. An empty item or null stock hides the container. A stock slot now shows a quality frame.